Across the BUS data-access classes, nearly every method that runs a command first stores the result of ExecuteReader or ExecuteNonQuery in a throwaway local (result, sdr, retVal, x and so on), then returns it on the next line. The variables carry no meaning and their names vary from class to class, which adds clutter and makes these near-identical methods harder to scan and compare. I want these methods to return the command's result directly, in a consistent way, with no change in what any caller receives.

In this class, the methods that return a SqlDataReader build a SqlCommand, add parameters such as @cn, @refID and @refType, call openConnection, then assign command.ExecuteReader() to a local named result and return it. The int-returning methods that set values like @sellPercent, @isZarib, @w and @modifyDate do the same with ExecuteNonQuery. The local is never read or changed in between, so it only adds a line. Other BUS classes follow the same pattern under different names, and they should all get the same treatment so the layer reads uniformly.

The plan is to return the Execute call's value directly. Evaluation order stays the same: openConnection still runs first, and any exception from ExecuteReader or ExecuteNonQuery still reaches the existing catch block exactly as before. Connection ownership also stays the same. Where a reader is returned, the caller still receives an open reader on an open connection, and the comments in some sibling classes about the caller closing it still apply. Where a method does not call openConnection itself, it still relies on the connection already being open.

I am not going to merge these methods into a shared helper or change how connections and readers are disposed. Those would be behavioural changes that deserve their own review. This pass should stay mechanical. The only tradeoff is that there is no longer a named local to inspect in the debugger before returning, and I accept that.

Because the return type, value and exception path are unchanged, there is nothing new to test. Existing tests, or a quick manual check, should confirm two things. Reader-returning methods still yield readable rows. Non-query methods still report the affected-row count, which the comments elsewhere note can exceed 1 when the WHERE column is not unique.